The flag in DestinationMarkerController that tracks whether a ground hit was found is named `foundGo`. The name is unclear and does not say what it tracks, so the marker-placement logic is harder to read than it should be. Give it a name that says it records whether ground was found. The placement behaviour must stay exactly the same.

The method hides the marker first. It then casts Physics2D.RaycastAll 50 units downward from the tap. On the first hit tagged "ground" it snaps the marker's y to that hit point and sets the boolean. Later ground hits go to the else branch, which keeps the highest one. If the boolean is still false after that, it casts 50 units upward with the same logic. If neither cast finds ground, y stays at the tap. That boolean is `foundGo`, and the name doesn't say it means "a ground hit has been found". The comments already speak of ground, so a name like `foundGround` matches them.

This is a pure rename. Every read and write of the local goes through the new name: the declaration, the first-hit checks in both loops, the assignments, and the guard before the upward cast. It is a method-local, so nothing outside the method refers to it. I leave the duplicated up/down loops alone rather than folding them into a helper, because that would go beyond a naming cleanup. Other names in this project are unclear in the same way, such as `returnCloud` in the cloud pool and `maxRangeFromPlayer2` in the dog AI. Those are worth renaming alongside this one. A test should only confirm that marker placement is unchanged: the highest ground below, else the highest ground above, else the tap's y.